This panel decides what to show from whether the app is activated and whether it is a trial, but it reads that state from `MelreDex.Program.Current`. Other screens and the startup check take it from the activation presenter. The panel should follow that same source so it never disagrees with the rest of the app.

Right now the constructor builds a MultiBinding from two Bindings on the paths "IsActivated" and "IsTrial", and both use `MelreDex.Program.Current` as their source. Around it, `DevicesPanel`'s bottom grids and the startup `needActivation` check move to `MelreDex.Activation.ActivationPresenter.Current`, and the main window's activation handler moves to `MelreDex.Activation.ActivationPresenter.IsLicenseTrial`. If this panel stays on `Program.Current`, it can show a different activation or trial state than those places. I'll point both bindings at `ActivationPresenter.Current` and keep the same property paths. I won't add a separate lookup, so all these views share one source. The MultiBinding setup and the rest of the constructor I leave as they are. The usings for `MelreDex.Commands`, `MelreDex.Commands.MessageBox`, `MelreDex.ViewModels.Commands`, `PhoneStick.Helpers`, `Common.Core.Win32` and `PhoneStick.Pages` should then be unused, so I'll remove them and make sure the file still compiles.

A Binding's `Source` is read once, when the binding is created. So I still need to check two things: that `ActivationPresenter.Current` already exists when this panel is constructed, and that it raises change notifications for `IsActivated` and `IsTrial`. Otherwise the panel would stay frozen on its first values. A test should change both properties on the presenter and confirm this panel's visibility updates and matches `DevicesPanel`.